In the Sprite class, the frame-changing methods stash the current pivot in a local named `pivott`, and reset the pivot to zero while the frame changes. They then restore the stashed value. The name looks like a typo of `pivot` and is easy to confuse with the field it copies. That makes these methods harder to read and review. Please give the temporary a clear name that says it holds the pivot saved for restoring. Behaviour must stay exactly the same.

Three methods in Sprite follow the same pattern. They copy `pivot` into a local `pivott`, call `UpdatePivot_Value` or `UpdatePivot_Value2` with `Vector3.zero` to center the quad, change the frame or rebuild the mesh, and then call the same update method with `pivott` to put the pivot back. The first is the editor path around `ChangeFrameIdEditorNow`, the second is `ChangeFrame2`, and the third is the method that calls `mesh.RecalculateNormals()` just before restoring the pivot. The only problem is the name. `pivott` differs from the field `pivot` by one letter, so a reader can easily mix up the saved copy with the live value. Mistakenly passing the live `pivot` back in would restore zero instead of the original.

I'll rename the local to `savedPivot` in all three places, at both the declaration and the restore call, and keep the existing comments. I could factor the save, zero and restore steps into a helper, but that changes structure and call order. A plain rename keeps the risk at zero. Each local is scoped to its own method, so nothing outside needs to change, though I'll still search the file for any other `pivott`. No new test is needed beyond confirming it compiles. If anything, a check that the pivot after a frame change equals the pivot before it would pin down the behaviour this rename must not alter.